Our scene tests repeat themselves. Walking through menus takes one click call per button, written out line after line or looped over an ad hoc array, in the job tests, the rule tests and the shared navigation helpers. The touch-driven stick check also lives on the end of an unrelated rule test about pulling the stick back. It copies almost every step of the mouse stick test in the job tests. I want menu navigation to read as one short statement. I also want the mouse and Android touch versions of the stick behaviour checked by a single test, so the two inputs are held to the same expectations.

Today every test that walks the menus spells out each step. In the job tests, ModeSelectionGoesToEachModeAndBack, LevelSelectionUnlocksLevelOneOnAFirstRunAndStartsIt and ThePlayerHorseWearsTheChosenCoat call play.Host.Click once per button, up to five in a row. The rule tests and the Play helpers ToLevel and ToFreeMode do the same thing another way, with a foreach over an inline string array. The sequences themselves are fine. The problem is the noise around them, which hides which screen a test expects to land on.

The fix I want is a small instance method on Play that takes the buttons as params and clicks them in order through Host.Click. Play already owns Host, and every caller already holds a Play, so this is the natural home. A static extension on Host would work too, but Play is where the navigation helpers live. I keep the Escape key presses, the waits and the assertions exactly where they are. That way each grouped call covers only the clicks that used to sit back to back. For example, "Select" then "Back" become one call, followed by the same HorseSelection assertion. The one edge case is an empty argument list, which does nothing, and that is harmless.

The second need is the stick test. In RuleTests, MouseStickPulledBackRunsBackwardAndFollowsTouchesOnAndroid first checks that pulling back to y 20 puts the horse around z -20. It then builds a fresh Android level and repeats the forward-drive check with Touch, Touch, Wait, Untouch, stop and Idle. That second half is really the same scenario as MouseStickDrivesTheHorseWhileHeld in the job tests, only with touch input. So I turn the job test into a Theory with InlineData for RuntimePlatform.LinuxPlayer and RuntimePlatform.Android. It passes the platform to Play.ToLevel(1, 1, platform) and picks the input per platform. The rule test is renamed to MouseStickPulledBackRunsBackward and keeps only the mouse pull-back part.

To pick the input without branching around every call, I feed Host.Run a command string chosen by a mobile flag: "touch 96 72" or "mouse 96 72 down", then "touch 96 100" or "mouse 96 100 move", and later "untouch" or "mouse 300 300 up". I still need to check that Host.Run parses these commands the same way the Mouse, Touch and Untouch helpers behave. If it does not, the two theory cases would quietly drift apart.

One detail changes: the mouse move target. The old mouse test moved to y 110, while the touch block moved to y 100. Sharing one set of steps means sharing one coordinate, and I take 100. The assertion that the horse ends between z 0.7 and 0.8 after one second was the same in both old tests, so I expect 100 to satisfy it for the mouse too. That is exactly what the LinuxPlayer case must confirm. The Android case also gains the Trot animation check it never had, which is a real tightening. The old Android block also ended by asserting that Idle plays after the horse stops. I need to make sure the merged test still checks Idle after it asserts the horse has stopped, so that coverage is not lost.

The tests themselves pin down the rest. Both theory cases must reach the 0.7 to 0.8 range, play Trot while held, and leave the horse in place after release. The pull-back rule test must still reach z -21 to -19. Every navigation test must land on the same scenes as before, since the buttons are clicked in the same order.